The Azure-backed table wrapper does not compile against the Mobile Services SDK. The fields use the concrete table and sync-table classes, and the online filtered read calls the untyped `ReadAsync`. The app needs to build and keep its offline-cache and online reads working.

The wrapper stores `MobileServiceTable<T>` and `MobileServiceSyncTable<T>` as fields. `client.GetTable<T>()` and `client.GetSyncTable<T>()` probably hand back the interfaces `IMobileServiceTable<T>` and `IMobileServiceSyncTable<T>`, so the assignments in the constructor do not type-check. The sync interface lives in `Microsoft.WindowsAzure.MobileServices.Sync`, which this file does not import yet. I will type both fields as the interfaces instead of casting to the concrete classes, which would be brittle. In `ReadFilteredItemsOnlineAsync`, the `ReadAsync(query)` overload that takes only a query string returns untyped JSON, not a sequence of `T`, so `ToList()` would not give an `ICollection<T>`. Calling `ReadAsync<T>(query)` deserializes the rows into `T`.

The same SDK mismatch appears in the sync service. There I will define each model table on the SQLite store before initializing, pass `null` as the query id to `PullAsync`, and pass `true` to `PurgeAsync` to force the purge. A test should check that `ReadFilteredItemsOnlineAsync` with a `$filter` string returns typed items.